Several places in the PDM server configuration code serialize the system server configuration to JSON and write it back to the config file. They keep that JSON text in a variable named as if it were a manifest, which it is not. This misleads anyone reading or maintaining the save paths for the backup location, the backup policies, the export metadata location and the data path. The local names should describe the configuration they hold. Behaviour, file contents and file locations must stay exactly as they are. This is a readability cleanup only.

Each setter and save routine in this file follows the same pattern. It loads or builds the configuration object (systemServerConfiguration, or config in the data-path routine), changes one property such as BackupLocation, BackupPolicies or ExportMetadataLocation, serializes it with JsonConvert.SerializeObject using indented formatting, and writes the result with File.WriteAllText to the config file's FullName. The intermediate string is called manifestJsonString in every case. That name is probably a copy-paste leftover from manifest-handling code. It invites a reader to think these routines touch a manifest file, when all of them write the server configuration.

I'm renaming the local to configJsonString in every occurrence in this file, five in all. One is in the BackupLocation setter, one in the BackupPolicies setter, and one in the routine that creates the config directory and saves. One is in the data-path routine that sets PDMServerDataLocation afterward, and one is in the ExportMetadataLocation setter. I could pull the serialize-and-write pair into a shared helper, since it repeats, but that is a structural change with its own review cost. Here I only want clearer names, and a pure rename keeps the change trivially verifiable. Each variable is local to its own block, so the renames cannot collide with each other or shadow anything.

In the same pass I'm fixing other unclear locals in neighbouring files. The zip progress counter pc becomes progress. The SQLite user_version value fkVersion becomes userVersion. The loop variable dateTimeX in backup retention becomes retainedDay. Each is used only within its own method, so the renames stay local.

Nothing observable changes. The serializer options, the target paths and the write order are untouched, and the only edits are to the identifier itself. There is no new logic to test. The existing behaviour worth pinning down is round-tripping: setting BackupLocation, BackupPolicies or ExportMetadataLocation and then reading the config back returns the new value. Saving the data path should also still update PDMServerDataLocation. If such tests exist, a clean build and a green run are enough to confirm the rename.